Some of the quest-checking and camera-setup code in GameScene is harder to read than it needs to be. The quest loop copies its loop variable into a second local for no reason. The quest-type switch uses numbered names (num2 through num5) for what is the same kind of value in every case. The BlowCamera viewport maths has explicit float casts on Screen.height and Screen.width that add nothing. This should be tidied, as part of a wider cleanup, so the logic reads plainly. Quest clearing and the camera viewport must behave exactly as they do now.

The quest loop walks over a copy of GameManager.Instance.QuestList, taken with ToArray because a cleared quest puts its next quest into QuestList[num] while the loop runs. Each element is bound to value and then copied into ID, and only ID is used after that. Binding the loop variable directly as ID removes a pointless temporary. The copy must stay, because the comment explains why the loop cannot walk the live list.

In the quest-type switch, the COURSE_CLEAR, GOLD_GRADE, HOLE_CLEAR and RETRY cases each read a long from GameManager.Instance.Config with GetValueLong, cast it to int and compare it with questDesc.QuestValue. Their locals are named num2, num3, num4 and num5, which suggests they are different things when they are not. Each case has its own braces, so every case can declare a plain num without clashing with the others. C# still forbids a nested local that shadows one in an enclosing scope, though. The method holding this switch is separate from the loop that declares its own num, but I still need to check that nothing called num sits in the switch's enclosing scope. The int cast and the equality check stay exactly as they are, so clearing keeps the same truncation and exact-match semantics.

In the viewport code, 720f / Screen.height already divides as float because the literal is float. Screen.width * per_height is an int times a float, which also gives a float. The explicit casts only add noise, and removing them changes nothing. The comment's example still holds: 1440x1080 gives a view_width of about 1.333. The later view_width > 1f branch, which trims half the excess, is untouched. The same kind of cleanup is being done in other files too: redundant casts on FindMissionData results, dead locals in PowerRevision and in InGameUI, and an unused TrackinItem lookup. None of those change behaviour either.

Nothing here should change what the code does, so a test should confirm the outcomes stay the same. Each of the four config-driven quest types should clear only when the stored count equals QuestValue. A quest whose clear inserts a follow-up during the loop should still be handled without the loop seeing the live change. The BlowCamera viewport height for a 4:3 screen such as 1440x1080, and for a 16:9 or wider screen, should match the current values.